The server host demo re-reads the role's saved plugin configuration in several places, and each time it spells out the whole deserialization call from role.SpecificConfiguration inline. The event handler in step 8 also casts the event to CustomEventInstance twice inside one long interpolated string. These lines are long and repetitive, which makes the demo output code hard to read and easy to get wrong if the configuration type ever changes. I want the demo tidied so that reading the saved configuration is short and uniform, and the event logging is easier to follow. The console output should stay the same.

Right now the host demo calls SerializationHelper.DeserializeFromString<PluginConfig>(role.SpecificConfiguration) inline in three places. In step 7 it takes a copy to drop the second camera, and later prints the saved camera list. In step 8 it prints CommunicationEvent. Every call repeats the generic type argument and the property access. The EventReceived lambda casts e.Event to CustomEventInstance twice, once for Id.EventId and once for Message, all inside a single interpolated string.

I'll add a small static helper on the class that takes a Role and returns the deserialized PluginConfig, then use it at all three sites. A helper fits better than caching one deserialized instance in a local. Each call has to read the role's current SpecificConfiguration, because the configuration changes between reads: UpdateFromDirectory rewrites it, and removing camera 1 probably causes the plugin to save a new list. A cached object would print stale data. The helper deserializes fresh every time, exactly as the inline calls do. For the event handler I'll switch to a block-bodied lambda that casts once into a local and then writes the same line. The filter is still set to CustomEvent only, so the hard cast behaves as before.

The wording and order of the output don't change, so nothing downstream that reads the console text should notice. Nothing else in the file needs to change. RaisePlate and the rest of the flow are untouched. To check it, run the demo and compare output with the current version. The camera list printed after step 7 and the CommunicationEvent printed in step 8 should match, and the custom event lines should show the same id and message.